When I edit a multi-click command on a switch button and save it while the switch is not responding, the app still opens the multi-click table as though the command had been stored. The device never received it, so the table misleads the user. A failed save should instead show the Bluetooth connection error and should not open the table.

Today the save handler awaits TryToSetSwitchCommand with the lamp driver's BllAddress, the button, the command id and the two command strings, and it throws the result away. It then builds a SwitchTablePopup titled with the button and txtMultiClickDetails and pushes it unconditionally. After that it removes WaitingPage by reference. So a send that times out looks the same to the user as one that succeeded. The call already returns a bool, which is why I capture it into bResult and show the table only when it is true.

I keep the order the same: push the table while the waiting popup is still open, then remove the waiting popup by reference, so the table ends up on top. On failure I remove the waiting popup first and only then call AlertErrorBLE. That way the error view isn't hidden behind the spinner or removed along with it. The catch path stays as it is. The test should edit click 2, mute the switch's address, save, and wait. It should then see the label lblMsgError reading "Connection to the device failed." and confirm that no SwitchTablePopup appears.